Picking a purchased unit into a sales invoice has no test. From the sales invoice, the user opens the list of purchased units, picks a purchase line, and it should arrive on the invoice line with its unit uid and be saved with it. Nothing checks that this list is filled and the pick carries through to the stored sale. A break here would go unnoticed, and sold units would no longer be traceable to their purchase. The wanted outcome is a test that covers the whole flow.

I want one end-to-end test in JobTests that walks the real forms. It starts from a fresh book via TestDb.NewBook with one item, "Widget", created by NewItem at 80. It posts a purchase of 3 at 50 through Class_invoices.PostNewInvoice_rows with VoucherType_purchase, so there is exactly one purchase line for the picker to list. The form is Form_sales set to a cash invoice. Its Button11 opens Form_purchasedItems. I drive that modal window from a Dialogs handler. In normal use the list's uids are refreshed when the window activates, and I am not confident that happens reliably in the test, so the handler clicks Button1 ("Update UID") itself. Then it ticks Column_select on row 0. Any other window is closed, because saving probably opens a print window afterwards, and leaving it open would block the test.

The test should pin down every step of the hand-off. Row 0 of the invoice grid must carry the widget's ItemID, a quantity of 3, and uid 1 in uid_columns. In a fresh book the one purchase line should have uid 1. After BT_post, the "Invoice has been saved" message must appear. I also query invoice_details with vtype = 2 for that voucher number and check that SoldOutNo is 1. I take vtype 2 to be the sales type, which is worth confirming. That last check matters most, because it shows the uid reaches storage and not only the grid.